Recordings can be opened as playback sessions, but the UI cannot yet read their data back. Nothing exists to learn when the library has loaded a block of a session. Playback tabs need block-by-block loads, with each block's result, id and timestamp, to show recorded data.

This file holds the callback delegates the UI hands to the native measurement library, such as RecordStatusEventCallback with its owner id, status, frame count or timestamp, and BStr file path. No delegate exists for a block load in a playback session. The playback tabs now being built around PlaybackController and PlaybackScopeViewportViewModel need to ask for a block and get an answer back asynchronously. So I am adding a delegate for that answer, marked StdCall like the others. It carries a result code, the block id that was requested, the block id that actually loaded (the library may return a different one), its timestamp in microseconds, and the session id so one callback can serve several sessions. I use plain integers and no strings, so no marshalling attribute is needed.

The native entry point that takes this delegate, and its declaration in NativeMethods, probably still need to be added or checked so the signature matches exactly. PlaybackController has to keep each delegate referenced until its session closes, probably through its per-session callback list, so the garbage collector cannot collect it while native code still holds it. A test should check that the requested and response ids are passed through separately and that the callback is routed to the right session.